UI button clicks name their sound in several different ways across the UI scripts: SoundKey values, MyParameter constants, AudioNameEnum names, and an AudioTypeEnum.ButtonClick value. The title screen's jump and select buttons are among these. Every button click should play the same single, consistently referenced UI button sound, so the sound can be managed in one place.

In this title screen, JumpHandler and SelectHandler each call MusicManager.GetInstance().PlayUIAudio((int)SoundKey.i14024) before doing their work. Other panels reach what is probably the same click sound through MyParameter.AudioId14024, AudioNameEnum.UI_Button or AudioTypeEnum.ButtonClick. So the id is spelled several ways, and changing the click sound means hunting through all of them. MusicManager loads clips by AudioModel id from GameAssetPool.GetAudioClip, so a single enum entry for the button click gives one source of truth. I'm using (int)AudioTypeEnum.UIBotton everywhere, keeping the existing (unclear) spelling of that member rather than adding yet another constant.

Here the change only swaps the id argument. DoJump and the NowTitleId check stay the same. The same swap is needed in PausePop, PopViewCloseControl, N115_PlayerInfo, LibaoZhuFu and ActivityFalurePanel. I still need to check that UIBotton's value maps to the intended clip in the audio config. If SoundKey and MyParameter.AudioId14024 end up with no callers, they can probably be dropped. A test should confirm that both title buttons request the UIBotton id from MusicManager.